The grid layout mishandles controls that span several cells. When the right-most or bottom-most control spans more than one cell, the cell size is computed as if the grid ended at that control's first cell, so spanning controls get cells that are too large and overflow the grid. Arrow-key navigation also misbehaves around spanning controls: moving left from a wide control can land inside or past its neighbour, and moving right from a cell in the middle of a span can skip a column. Subscribers are also not told when arrow keys move focus. Layout and navigation should respect spans, and arrow-key focus moves should raise the focus-changed notification.

In UpdateLayoutProtected the column and row counts come from the highest Column and Row in m_layoutInfo, plus one. ColSpan and RowSpan are ignored. If a control at column 2 spans two columns, the grid counts 3 columns instead of 4. Each cell is too wide, and that control runs past Size.Width. The fix is to take the maximum of Column + ColSpan and Row + RowSpan. The comment's point still holds: the size follows the highest used cell, not ColumnCount/RowCount. With no controls, Max still throws InvalidOperationException, as before.

The key handler works out spanX and spanY from the focused control's layout info. It then moves from m_currentCol/m_currentRow by the span in both directions. That is only right when the current cell is the control's top-left cell and the move is forward. Moving left by the span from a 2-wide control at column 2 reaches column 0, which skips column 1. Moving right from column 3 of a control at columns 2..3 adds 2 and reaches column 5, which skips column 4.

The right reference point is the control's edge, not the current cell. Left goes to firstCol - 1 and Right goes to firstCol + spanX. Up and Down do the same with firstRow. I also limit the lookup to a layout entry whose rectangle contains the current cell. A single control can probably be added more than once. In that case, matching on the control alone could pick an entry whose edges have nothing to do with where we are. If no entry contains the current cell, span stays 1 and the edge is the current cell itself, so the old single-cell behaviour holds. The cross axis keeps using m_currentRow/m_currentCol, so moving left or right from a tall control keeps the row you are on.

I have to keep some things as they are. The current cell is still overwritten through the out parameters, even when no focusable control is found. Arrow keys are still reported as handled. Separately, the arrow-key path sets m_currentFocusable without raising the focus-changed notification. I want to call OnCurrentFocusedChanged right after m_currentFocusable is assigned. I still need to check that this method exists and what other focus paths do, so the notification is not raised twice.

Tests should cover these cases. A grid whose last column holds a 2-wide control should produce cells sized by Column + ColSpan. Left from a 2-wide control at column 2 should land on column 1. Right from either cell of a control spanning columns 0..1 should land on column 2. Up and Down should behave the same way with row spans. An arrow move that changes focus should raise the notification exactly once.